Report code writes the same kind of spanning cell through several differently named AutoReportModule routines: WriteSubtitle, WriteSubheading, ApplyHeaderItems and WriteSpanningText. The call sites take identical argument shapes. We want every such call to use one consistent cell-writing entry point, so report output code is easier to read and maintain.

In this file, the second-heading branch runs when _headerWritten2 = 0 and _analysis.Decimals > 1. It sets the flag to 1 and calls AutoReportModule.WriteSubtitle. The text is the alias for _rowIndex between two string-table pieces, with a span of 1, both booleans True, and the 50523 string as separator. Elsewhere the same nine-argument pattern goes through WriteSubheading, ApplyHeaderItems or WriteSpanningText. All of these are being folded into WriteCell, and the text-line variants (WriteTextBlock, WriteParagraph) into WriteTextLine.

Here I only swap the routine name and keep every argument unchanged, including the flags and span, so the output should match, provided WriteCell behaves like WriteSubtitle. I still need to check that WriteCell has the same parameter order and that no caller depends on behaviour specific to WriteSubtitle. A test should run a report with more than one decimal and confirm the heading text, span, and that it is written only once.